When used variables from one screen are merged into another, the teach-pendant time/date variables are left out. Every other TP and Sio category, including Sio TIME_DATE, carries over, but TP TIME_DATE entries vanish or keep a stale data-log flag. The merge should include TP time/date variables the same way as the other categories, so that no variables or logging settings are lost.

The merge method goes through every variable category, calling CopyToUsedTP_INT, CopyToUsedTP_DECIMAL, CopyToUsedTP_BARCODE and then the Sio copies, which include CopyToUsedSio_TIME_DATE. There is no matching call for the TP time/date collection, so anything in x.tP_TIME_DATE.TP_TIME_DATECollection on the source side is dropped. That looks like an oversight when the category was introduced, not a deliberate choice, because the Sio counterpart is handled.

I'll add a private copy method for TP_TIME_DATE that follows what the other copiers probably do. For each key in the source collection, if the target tP_TIME_DATE does not contain it, I build a fresh serializable variable with GetNewSerialzableWELDATECVariable and register it through AddVariableMapping under its WELDATECVariableIndex. If the key already exists, I OR the IsDataLog flags so a variable that is logged on either side stays logged. I'll keep it as a separate method rather than trying to generalise the copiers, which matches the existing one-method-per-category style. I'll call it right after the barcode copy, alongside the other TP calls. I still need to check that GetNewSerialzableWELDATECVariable accepts the time/date variable type and that the tP_TIME_DATE field is always initialised. A test should merge two variable sets with both overlapping and distinct TP time/date keys. It should check that new keys are added and that IsDataLog ends up true if either side had it set.